The browser wrapper's members have unreadable names (oKx0LRtftH for the native webview handle, PsckTOYg9 for running a script, c4LONA82Q0 for initialization), and activity code calls them everywhere. They should have descriptive names so screenshot, XPath, PDF and navigation code is easier to read and maintain.

In the screenshot code, the main-frame capture passes this.Browser.oKx0LRtftH into wkeWebFrameGetMainFrame, and the XPath image path runs its generated script through this.Browser.PsckTOYg9. Those names say nothing about what they are. One is the native webview pointer that every wke call takes. The other evaluates JavaScript and returns a JsValue, or null on failure. I'm renaming them on the browser type to WebViewHandle and RunScript, and MBCefLoad's c4LONA82Q0 to Initialize. This is a pure rename. Behaviour, arguments and the null check on the script result stay the same. I'm not adding wrapper aliases, because that would just keep the old names alive.

Every caller has to change with it. That means proxy setup, PDF printing, navigation commands, XPath attribute, click and wait activities, and the Validate and ShowConfig paths that call Initialize. I should still search the whole project for any leftover references. The wait activity also drops an unused litcore.util import and gains a lastLogTime field. Building the solution cleanly is the main check. A quick run of a screenshot and an XPath script would confirm nothing changed at runtime.